The translation adapters (Google, Yahoo, Microsoft) and the engine's network test each have a fixed site address written into the code. The engine can't be pointed at a different host, such as a local relay or mirror, without rebuilding it. We want the host to be configurable: the application reads an address from its configuration and hands it to the engine, and the engine passes it on to every adapter. When the setting is empty, everything behaves as it does today.

In this adapter, each translation path builds its request from a literal URL. One path uses the translate.google.cn "#" page. Another uses the translate.google.com translate_t endpoint. A third creates a GET request to the ajax.googleapis.com translate service, appending the UTF-8 encoded text and the langpair. The host is fixed in all three places. The query strings differ between them, so the address can't simply be replaced as a whole. Only the scheme-and-host part should change, and the path and parameters must stay as they are.

I'll give the class a public siteAddress string, empty by default, next to GetTransByWebBrowser. Each of the three URLs goes through a shared helper, Share.SiteUrl. The helper returns the URL unchanged when the address is null or blank. Otherwise it trims the address, drops any trailing slash, and keeps everything from the first "/" after "//". Putting this in one shared helper is better than a per-adapter replace, because Yahoo, Microsoft and the engine's TestNet need the same rewrite. The ajax case matters here: only the prefix up to "q=" goes through the helper, and the encoded text is appended afterwards, so the text is never rewritten. A host with no path probably comes back as address plus "/".

Outside this file, the engine has to copy its siteAddress into mtGoogle, mtYahoo and mtMicrosoft in Init, and the application has to set it before calling Init. Tests should check three things: an empty or whitespace address leaves each URL byte-identical; an address with a trailing slash still yields a single slash before the path; and the query portion, including "#" and "?", is kept exactly.